When someone deletes their progress and then opens the deck screen in free mode, the deck screen breaks. Nothing has been collected at that point, and the code trips on the empty collection string. The screen should open normally instead. It should show the saved deck of 15 cards with an empty collection panel, and log no errors, so a fresh or reset player can still build a deck.

When the deck screen starts, it builds EventControl.YourColection by appending " " plus each card ID for every stored copy. It then strips the leading space with Substring(1). If no copies are stored, the string is empty and Substring(1) throws. That is exactly the state after DeleteProgress. I'll guard the trim so it only runs on a non-empty string. I'm keeping the existing append loop rather than rebuilding it with a join, because the guard is the smallest fix. Later, bufC is filled by Split(' '), and on an empty string that yields one empty entry. That entry would become a phantom collection card. Splitting with RemoveEmptyEntries makes an empty collection produce an empty list. I'm leaving bufD's split alone, since the saved deck is never empty here.

The FileMode.Open call still needs SaveDeck.dat to exist. I'll update the comment to say that SettingControl writes it on first start and ConfirmClick rewrites it in free mode, though I should still confirm that it survives a progress reset. A menu test should reset progress, click Free and then Launcher/Deck. It should then assert 15 entries in CardsD, an empty CardsC, and no logged errors.